When an EnergyBar has no CanvasGroup, hiding it throws a null reference. The coroutine stops before it cleans up the empty energy effects and before it deactivates the bar. Hiding should work whether or not the bar has a canvas group. A bar without one should just be turned off, without any fade.

The hide coroutine stops any running iTween on the gameObject and waits 0.1 s. It then starts a ValueTo that fades from canvasGroup.alpha to 0 over 0.2 s through SetCanvasGroupAlpha. After that it calls DestroyEmptyEnergyFx, waits 0.2 s and stops iTween again. Reading canvasGroup.alpha when canvasGroup is null throws, so nothing after it runs. The empty-energy effects stay behind, and the bar probably never gets deactivated later in the coroutine.

I'll guard only the fade with a null check and leave the timing and the later steps as they are. I could instead look up or add a CanvasGroup, but a bar without one has nothing to fade, so skipping the tween is enough. SetCanvasGroupAlpha probably also touches canvasGroup. That needs a look, though it won't be called if no tween starts. A test should hide a bar with no canvas group and assert three things: no exception, the empty-energy effects are destroyed, and the bar ends up inactive. It should also check that a bar with a canvas group still fades to 0.